The exception handler for the x64 conversion step logs error messages through needless casts of the exception to UnauthorizedAccessException or IOException. These casts add noise and hide intent. The branches should log the exception's message directly, with the same logging behaviour as today.

In the catch block of the x64 conversion, each branch first checks the exception's type. The UnauthorizedAccessException branch and the IOException branch both write the access-denied resource message, formatted with the file path. Each then writes the message to the error log through an `as` cast, such as `(ex as UnauthorizedAccessException).Message`. The type check already guarantees the cast succeeds, and Message is defined on Exception, so the cast only adds clutter. It also looks as if it could yield null. I'll use `ex.Message` directly. I won't switch to pattern-matching variables, because no branch needs anything type-specific.

The same cleanup applies elsewhere in this namespace. There is a redundant Convert.ToString around string.Format, an (object) cast passed to SetValue, and an (int) cast on an array Length. None of these changes behaviour. The comment says every failure is swallowed and the caller cannot tell it failed. I'm leaving that untouched here. A test should check that each branch still logs the expected access-denied text and the exception message.